In the Wydania document setup, the dictionary that maps the header's paletowe flag from "True"/"False" to "Tak"/"Nie" is named podpowiadanieTranslate. "Podpowiadanie" refers to location hints, not pallets, so the name misleads readers. Rename it to describe what it does, with no change in behaviour.

The constructor builds a local dictionary mapping "True" to "Tak" and "False" to "Nie". It uses it in one place: as the Translator on the FieldDetail for the paletowe column, labelled "Palety: ". The name podpowiadanieTranslate sits right above the comment about the two location-hint settings copied from the device configuration. That makes it look tied to the hinting, when it only formats the pallet flag.

I'm renaming it to the neutral translator, not something pallet-specific. The mapping is a generic boolean-to-Tak/Nie table and could reasonably serve other flag columns later. Since it is a local variable, the rename stays within this constructor. I should change both the declaration and the FieldDetail initializer, and I should check that nothing else in the constructor already uses the name translator. Behaviour is unchanged, so no new test is needed. At most, an existing check that paletowe displays as Tak/Nie should keep passing.